The completion-suggestion interface for the smart text editors takes WPF's TextChangeCollection when it updates its items. That ties suggestion filtering to WPF. We want the filtering contract to accept a platform-neutral description of text changes, so the logic can live in the portable GUI layer and be reused there.

Right now the interface exposes UpdateItems(entireTextBoxText, cursorPosition, TextChangeCollection textChanges). That parameter is a WPF type. Anything that implements or calls this contract has to reference WPF, even though the filtering only needs the text, the caret position and what changed. The rest of the move to Dravidor.GUI.Portable is already under way. ExpandableListEditor's nested item types are being replaced by ExpandableListEditingModel.Item, for example. So this signature is one of the remaining WPF leaks. I'll change the third parameter to PortableTextChangedEventArgs from Dravidor.GUI.Portable.SmartTextEditors and add that using directive.

Keeping TextChangeCollection and wrapping it would keep the WPF dependency in the contract. That is the thing I'm trying to remove. Every implementer of UpdateItems has to change its signature. Every WPF caller has to convert the text box's TextChanged arguments into the portable type. I still need to find and check those call sites.

A test should confirm that filtering gives the same SuggestionFilteringResult as before for these cases: single inserts, single deletions, and multi-change edits such as paste-over-selection.